Clearing the watched folders today deletes each folder's rows directly and skips the normal removal path. Listeners get no removal notice, and the shared synchronizable settings keep stale folder ids. Clear should behave like removing every folder and then saving. A folder that was added but never saved should just be dropped.

Right now Clear walks watchedFolders and calls item.Remove() and item.SaveChanges(mediaLibrary) on each folder. It then calls mediaLibrary.SaveNotReport() and empties the collection. This skips Remove on the collection, which is what raises CollectionChanged and queues the folder for the removal result. It also skips the collection's SaveChanges, which probably reports IndexedFoldersChanged and updates the shared settings. A never-saved folder also goes through the item-level save for no reason.

I'll call this.Remove(item) for each folder, iterating over a ToList() copy because Remove changes the collection, and then call this.SaveChanges() once. The excludeSpecialFolders flag is still set after that.

A test should add three saved folders and one unsaved folder, then clear. It should expect four CollectionChanged events, the three saved paths in RemovedFolders, no FolderConfiguration rows left, and empty shared FolderIds. It should also check that the collection can be added to and cleared again.